In the routine that builds the lock-key condition, the two comparison-operator variables have names that are unclear to readers: Relaxon and Relaxon2. That makes the query-building logic harder to follow and maintain. They should have plain, descriptive names, and the generated condition text must stay exactly as it is today.

The method assembles a WHERE fragment in newbed. Depending on whether val1 contains a range marker and on operand (23 gives ">", anything else gives ">="), it picks a lower-bound operator and an upper-bound operator "<=". Otherwise both are "=". These then go into " locksqlkey ... ? " and "AND locksqlkey ... ? ". The variables doing this are called Relaxon and Relaxon2, and the name does not say what they hold, which is a SQL comparison operator. I'm renaming them to op and op2. It is a purely local rename, so nothing outside the method changes, and the string values, branch conditions and append order stay the same.

I'm keeping the pair of variables rather than folding them into the Append calls. Otherwise the operator choice would end up scattered across the code that builds the strings. If there are tests for this, they should confirm that with operand 23 and a ranged key the output is still "locksqlkey > ? AND locksqlkey <= ? ". They should also confirm that the "=" case is unchanged. No other references need updating beyond this method.